On the area screen, the crusade page's back button does not lead properly back to the area map. The area opens without the leader character who walks the map, so returning from the crusade page leaves no leader standing idle there, and the map may not be usable again. Pressing back should drop out of crusade mode, show the leader idle on the map, and clear the overlay. Pressing the map's crusade button again should reopen the crusade page and fetch the event again. Players need to move between the map and the crusade page freely.

Today `Open_Impl` on `UI_Area` loads the world, the area and its quest list, the map's assets and the day's bonus, then moves on to the crusade information. It never loads or places the leader who walks the map, so `m_MapInfo.m_Character` is probably never set when the area opens. The back path from the crusade page probably expects that character to exist so it can put the leader back into an idle animation. That is the likely reason going back fails or leaves the map without its leader.

I'll load the leader as part of opening the area. After the resource load, I run `CharacterManager.LoadLeaderUnitArea`, then pop an area character for the current deck's `HandLeaderUnit` on the layer of `m_MapInfo.m_CharacterAdjust`. I parent it to that adjust transform and zero its local position. The code already suggests a cheaper alternative: null-guard the character in the back handler. I'm not taking it, because that only hides the symptom and the map would still have no leader. Loading during open also covers event mode, since the leader then exists whichever view the area starts in. I also update the `Open_Impl` summary so it mentions the leader.

For the tests, I pull the open-the-crusade steps into a shared helper so the existing reward test and a new back-button test both use it. The new test clicks "Crusade/Button (btn_back) Crusade" and then checks that `isCrusade` is false right away and that the leader's `currentAnimationName` is non-empty. It waits for `m_OverAll` to deactivate, clicks the map's crusade button again, and waits for crusade mode. It then asserts that exactly two `ajax/crusade/event` requests were made, which proves the page really reopened instead of reusing stale state. It ends by checking that no errors were logged.